On the checkout control, the open-drawer button is blanked (no image, no text, no click handler) when the drawer feature is off, yet it stays clickable-looking and focusable. Also, the credit sale button re-enables whenever the sale becomes active, even when credit sales are disallowed in the settings. Both buttons should stay unusable when their feature is off.

When the drawer option is off, the setup code unhooks btnOuvrTiroir_Click and clears the button's Image and Text, but never disables it. So an empty button remains enabled and can take focus. The credit button is different. There is an earlier branch on parametres.AutoriserVenteCredit, but the routine that toggles the action buttons then sets btnCredit.Enabled = active with no condition. Any call to that routine with active true probably undoes whatever the setup did for credit.

I'll set btnOuvrTiroir.Enabled to false in the branch that blanks it. I'll also make the toggle use active && parametres.AutoriserVenteCredit, so the setting is checked every time the state flips and not only once at setup. I'm not hiding the credit button, so the layout doesn't shift. Tests should check that with credit disallowed, btnCredit stays disabled after activation. With credit allowed, it should still follow active. The drawer button should be disabled when the drawer option is off.